After GameData.ClearData the old records come back. The prefs get wiped, but the next save writes back values that were stored before the clear, such as coins. Clearing should reset the in-memory records as well. Reading a value right after a clear should give its default, and a later save should hold only what was set after the clear.

Right now ClearData deletes the PlayerPrefs entries ("GameData" and keys like PlayerPrefsKeys.Music_on), but it leaves GameData's in-memory record collection as it was. So GetInt("coins") still returns 5 after a clear. The next SetInt then serialises the whole collection, old coins included, into the encrypted "GameData" string. The existing test even asserts this, expecting "1|#|coins|#|5|*|1|#|gems|#|1". That expectation records the bug rather than the behaviour we want.

The fix belongs in ClearData itself: empty the records alongside deleting the prefs. I don't want to reload from prefs on the next save or filter entries at write time, because either leaves a window where reads after the clear return stale values. I'll rename the test and make it assert that GetInt("coins", 0) is 0 right after the clear. It should also check that the decrypted payload after setting "gems" is exactly "1|#|gems|#|1". I still need to check whether other code keeps references into the records that would need resetting too.